In the shop's market tab, the search box and filter chips often overflow a narrow panel, or shrink more than they need to. The row is supposed to lower its height, a few tries at most, until everything fits. But each try measures the chips at the original height, so the shrinking never changes the measurement. I want each try to measure the chips at the height it is testing, and to measure them the same way they are laid out. The toggles and the search behaviour should stay as they are. The handlers should also follow the named-object style the other shelves are moving to.

Right now the row starts at `high = Kit.Tall(H) * 0.8f`. It then loops up to six times. Each pass adds a fifth of the width, four gaps, and `Look.Fits(Look.Serif, label, Kit.Tall(H) * 0.8f, width)` for every chip label. If that total exceeds `width`, it multiplies `high` by `Math.Max(0.7f, width / needed)`. The measuring call always uses the starting height, not `high`, so `needed` is the same on every pass. The loop either breaks at once or shrinks `high` six times by the same factor, regardless of whether the chips now fit. Measurement and shrinking are disconnected, and that is the bug.

The chips themselves are laid by `Kit.Chip`, with a running `x1` and a closure per press that sets or flips a field and calls `Build()`. The sizing estimate is a separate `Look.Fits` call that may not agree with how `Kit.Chip` actually sizes a chip. I want one object that owns the row's state: `view`, `gap`, the start `x`, the `room` and `top`, the current `high`, and the running `at`. That object both measures a label at its current height and lays the chip, so the estimate and the layout cannot drift apart. To build that object before the loop, I compute `x` and `room` earlier than they are now. Inside the loop I set `bar.high` before each sum and sum with `bar.Measure`. After the loop I set it once more so layout uses the final height.

I could just swap `Kit.Tall(H) * 0.8f` for `high` inside the existing lambda. That would fix the number but leave two sizing paths. The neighbouring shelves, for thrones and chests, are also moving from inline closures to small objects whose methods are passed as handlers. So I give the market row the same shape. The search box's submit and text-changed handlers go to methods on the bar. The kind chips each get a small choice object carrying its key, which replaces the `var k = key` capture. The numbered, mine and cheap toggles become flip methods. `Toggle` now receives the untranslated label keys, so it has to translate them with `Words.T` itself, as the old calls did. I also need to confirm that `Measure` and `Toggle` agree on how they treat labels.

Some things stay as they are. The text-changed handler is hooked only when there is no virtual keyboard, and it still updates `_marketAsked` before refiltering. Focus and caret are restored when `_marketTyping` is set. The extra double gap before the numbered chip remains. The six-try cap still means a very narrow panel can overflow, and the comment says so. The flip methods must each still rebuild, or a press would change state without redrawing.

A test should pin several things. With a width where the chips don't fit at full height, `needed` should fall as `high` falls, and the loop should stop as soon as the row fits rather than always running six passes. With a wide panel, `high` should stay at the starting value. Each chip press should flip only its own field and rebuild. A kind chip should select its own key. The labels should appear translated.